Entity merging can throw a NullReferenceException when a dirty property's recorded original value is null, as with a Counter whose original Name was null. Separately, another thread can observe the lazily created shared repository before its initialization finishes. Both paths should behave predictably instead.

Today the merge check in Counter calls GetPersistenceValue("Name").Equals(target.Name), and the same for "Value". If the persisted original is null, the call on it throws instead of comparing. The fix is to switch to the static object.Equals, which handles null on either side. It also keeps boxed value types comparing by value, so 5 against 5 still matches. Other entity classes share this pattern, and I am updating them alike. The lazy repository getter locks on typeof(Counter) and checks repository for null. But it assigns the field first and only then calls Initialize, so a reader can get a half-initialized repository.

I am building into a local newRepository, initializing it, and publishing only afterward. That keeps the existing lock and null check rather than reworking the locking. Whether the read path also needs a volatile field or an outer check still needs a look. A test should pin down that a null original against a null current allows the merge. It should also check that null against non-null, or differing values, block the merge without throwing.